Forecasts create up to three documents (a material-use factor, a waste factor and a production factor), and each `CreateFactorCommand` goes to the generic factor handler exactly as it was built inline. Every other flow that creates factors has the same gap: store orders, POS invoices, shop invoices, warehouse documents and sale invoices. The command has to be fully completed against the current unit of work before it is sent. Otherwise documents from different entry points can come out inconsistent or missing data.

In `CreateForecastCommandHandler` I build a `CreateFactorCommand` inline three times and pass it straight to `_mediator.Send`. Each command has a `DocumentTypeDto`, items and `IsQtyRegistration = true`. `response1.Data` and `response2.Data` become the factor and waste serials on the card. `response3.Data` becomes the production serial. The command as built holds only what the caller knew. Anything the factor pipeline needs from the database is probably not filled in at that point, or is filled in through a different context.

I want a single completion step on the command, `CompleteAsync`, that takes the unit of work and returns the finished command. Every caller awaits it before sending. I pass `_unitOfWorkContext.GetUnitOfWork()` so that any lookups probably run on the same unit of work the forecast is already writing through, not a separate one. Having each handler fill these fields in by hand would copy the same logic into many places. Putting it inside the factor handler would also work, but the callers here already hold the active unit of work, so completing the command at the call site keeps things explicit. The third `Send` still has no `cancellationToken`. I am leaving that as it is for now, and it probably deserves a separate look.

The same wrapping is needed everywhere a `CreateFactorCommand` is sent. `CreateWareHouseDocumentCommandHandler` and `CreateInvoiceCommandHandler` don't have `IUnitOfWorkContext` yet, so both need it added to their constructors. I should check that the DI registration resolves it. A test should confirm that each of the three forecast documents reaches the factor handler already completed, and that the serials returned are still stored on the card in the same slots.